When a property value looks like a local drive path (C:\...) but is not an image file, saving the item stores an empty name instead of what the user typed. Only real image paths should become copied relative paths; other drive-letter text should be stored as entered.

Right now `isImgUrl` is true for any `propertyVal` matching the drive-letter pattern. The copy block runs only when `FileUtil.IsImage` also passes, and only there is `relPath` filled in. The later assignment, though, keys on `isImgUrl` alone. So a non-image path such as a text file path leaves `relPath` as "", and `en["name"]` becomes empty rather than the decoded `item.Name`. The value field is probably handled the same way and needs checking.

The narrowest fix is to make `isImgUrl` mean "drive-letter path and an image" by adding the `IsImage` check where it is computed. Every later use then agrees with whether a copy actually happened. Guarding only the name assignment would leave the other uses inconsistent. The `IsImage` test inside the `if` becomes redundant but does no harm. I'll reword the nearby comment to say "local image path". The Taobao save and the second save path in the other file have the same flaw and get the same treatment. A test should pin three cases. A drive-letter non-image value keeps its decoded name and value. An image path is still copied and stored relative. Plain text is unaffected.